Two logging and query helpers misbehave. Array-to-string formatting joins elements with no separator, so {1,23} and {12,3} print the same. An object array containing a null element throws instead of printing. Separately, WhereIn given an empty list of values does not return an empty result. I want comma-separated output that tolerates nulls, and an empty value list to simply match nothing.

ArrayToString appends each element's ToString() with nothing in between, so element boundaries vanish. Because it calls o.ToString(), a null element throws. The int[] overload has the same missing separator. I'll append each element followed by a comma, then trim the trailing comma when the array is non-empty. For objects I'll use string concatenation (o + ","), which turns null into an empty string, so { "a", null, "b" } prints as System.Object[]{a,,b}. The existing expectation for { "a", null } becoming {a,} already fits that format. Empty arrays keep their plain "{}".

In BuildInExpresion, a null or empty collection returns null, so Where gets a null predicate. Instead I'll return a lambda over the selector's parameter whose body is the constant false. That way the query stays valid and yields no rows. This avoids special-casing callers and keeps the too-long-list ArgumentException check untouched. The tests should pin down the separators, null handling in the middle of an array, and that WhereIn with new int[0] gives an empty result.